When the quantity or unit price on the main form cannot be parsed, selling an item shows an error and then carries on anyway. The same bad quantity triggers a second error box right after the first, and the item is still sent to the register, using whatever text the fields hold, including a stale gross value. The other item action on the form, probably the return of goods, behaves the same way. A bad input should produce exactly one error message and nothing should be sent. The dialogs opened from the menu should also be released once they close.

Both item handlers follow the same pattern. The first try block parses the quantity, and its catch shows Main_Mess_QuantityNotValid. A second try block computes the gross value as quantity times unit price, rounded to decs places, and its catch shows Main_Mess_QuantityUnitpriceNotValid. Neither catch leaves the method. If the quantity is bad, the second block parses it again and fails again, so the user gets two boxes. The sell handler then calls NR330.SellItem with the raw text of _txtDesc, _txtQuantity, _txtUnitPrice and _txtBValue, even though _txtBValue was never refreshed. The second handler, the one that sends the code as a department or as a PLU depending on the radio button, has the same missing exit.

The smallest fix is to return from each catch after its message box. That keeps the existing messages and their order, and a failed quantity check stops before the gross value step is ever reached. I considered switching the parsing to TryParse, but that would change the structure of both handlers for no extra benefit. The real problem is only that control falls through. With the early return, a valid quantity followed by a bad unit price shows only the second message and still sends nothing.

Separately, the menu handlers open usbrementes, gyakorlomod, szervizesTevekenyseg and aPszamprogramozas with ShowDialog. A form shown as a modal dialog is not disposed when it closes, so each menu click leaves one behind. I add a Dispose call at the end of each handler. It has to come after the dialog's asdasd result is logged, because that field is read on the closed form. A using block would do the same job. An explicit call keeps each handler's shape unchanged and makes the ordering easy to see.

A test should fill an unparseable quantity such as "két", click SellItem and then _returnGoods, and close every modal that appears. It should count exactly two boxes, one per click. The existing receipt-order assertions that follow should still pass.